The button list page and its Excel export in the Manage area misbehave. A button whose name contains quotes, angle brackets or ampersands breaks the list markup, both in the row checkbox's alt text and in the action links. The export writes each spreadsheet into the site's /upload/ folder and never removes it, so stray files build up and two exports in the same second can collide. In the exported sheet, the button name and cover image sit in each other's columns, and the later fields are shifted one column left of their headings. Names should display correctly, exports should leave nothing on disk, and values should line up with their headings.

The list builder puts together HTML rows by string replacement. For the checkbox cell it substitutes `$F_Name` with `models[i].F_Name.ToString()` exactly as stored, and the action cell passes `models[i].F_Name` straight into a `string.Format` template that is probably used inside attribute values or script arguments. A name containing a double quote ends the attribute early, and `<` or `&` are read as markup. The stored data is fine. The problem is that it is written into HTML without encoding.

The fix is to run the name through `HttpUtility.HtmlEncode` at both places where it enters markup. I am not going to sanitise names when they are saved. Users should be able to call a button whatever they like, and the Excel export and other consumers want the raw text. Encoding belongs at the point of output. `F_Id` and `F_Guid` are numeric or GUID values, and `F_TypeId` is probably numeric too, so I leave them alone. One edge case: the checkbox path calls `ToString()` on `F_Name`, which throws if the name is null. The Excel branch guards against null and the list branch does not. I keep the existing call there. In the action path, `HtmlEncode(null)` returns null, and `string.Format` handles that.

The export currently saves to `Server.MapPath("/upload/") + FileName`, and `FileName` is built from `sign` plus `DateTime.Now.ToString("yyyyMMddhhmmss")`. The `hh` is 12-hour, so the morning and evening hour map to the same name, and two requests in the same second collide anyway. The file is then served by path and never deleted, so the public upload folder keeps every export ever made. I will save to `Path.GetTempPath()` under a `Guid.NewGuid().ToString("N")` name, read the bytes back, delete the temp file in a `finally`, and return `File(fileBytes, ...)`. `FileName` stays as the name the browser sees. I considered having `ExcelFile` write straight to the response stream. That depends on which save overloads the library offers, which still needs checking, and `SaveXls(path)` is already known to work here. Reading the whole file into memory is fine at list-export sizes. The `finally` block also runs when `SaveXls` throws, so partial files get removed. The `File.Exists` check covers the case where the save never created the file.

The column indices are wrong as well. The name goes to column 1 and the logo to column 2, followed by status 3, url 4, sort 5, update date 6 and update user 7. Against the header order the export probably uses, the cover image belongs in column 1, the name in column 2, and status through update user belong in 4 through 8. Column 3 probably belongs to a heading filled by code I have not checked in this change. I still need to confirm against the header-writing loop above, which builds its cells from `ListHead_C`, that every heading now has its value underneath it.

Nothing outside the list builder and this export action needs to change. Other views that build export paths the same way under /upload/ could use the same cleanup, but that is a separate change.

For tests: render the list with a name like `a"<b>&c` and check that the alt attribute and action markup contain the encoded form and that the page's structure is intact. Call the export twice in quick succession and check that both downloads succeed, the bytes form valid .xls files, and no file is left in /upload/ or the temp directory afterwards. Open the sheet and check that each column's value matches its heading, with the name under 按钮名称 and the logo under 封面图.